The point-name labels (A, B, C, E, F, G, H, M, N) in this optical element's drawing code, and the bounding rectangle that accounts for them, still pass a text-alignment value that the updated drawing library apparently no longer accepts under that name. The project should build again against the current library, with every label still centred on its shifted anchor point. The bounding rectangle must keep matching what is actually drawn, so that redraw and hit areas cover the labels. Other elements in the project have the same problem and should end up consistent with this one.

Right now each label is drawn with grfx.Text using TextBasis.Middle, at an anchor found by moving the named point by shiftLetters in some direction. For A and B the direction comes from ptC.Angle, plus or minus a quarter turn. For C, E, F, G, H, M and N it comes from m_angle with fixed offsets. A second block, which returns the enclosing rectangle, repeats the same anchors. It runs each one through Auxi_Geometry.TextGeometry with the same TextBasis.Middle and unions the results into rect.

The need comes from the text-basis enumeration. Around the project, labels use several spellings: Middle here, BasisB and CenterLeftBottom in other elements, MiddleMiddle in the cell grid. The library's alignment enum probably now names the centre position M, and the old names stop compiling. The same pass also turns Resizing.Lock into Resizing.None on buttons, which supports the idea that the library API changed under the project. I'll confirm the exact members against the library before relying on that.

For this file, Middle meant "centre the text on the point". The direct equivalent should be M. So I swap every use to M and leave the anchors, angles, shiftLetters and the fntPointNames/clrPointNames arguments untouched. I could map each old name to some closer-sounding member, or add a local alias. But one centring value for all point names keeps the elements consistent, and an alias would only hide the rename. The other elements that used BasisB or CenterLeftBottom also move to M. That does shift where their letters sit relative to the anchor, so those should get a visual check. Here the meaning should not change.

The main edge case is keeping the drawing and the bounding box in step. If only the grfx.Text calls changed and not the TextGeometry calls, the rectangle would be computed for a different placement than the drawn text. Labels could then be clipped, or leave stale pixels when the element moves. So every drawn label needs a matching geometry entry with the same basis. I'll pair them one by one: A through N in the drawing block against A through N in the rectangle block. I also won't touch the bShow_name flags or the angle expressions; H and M use three-eighths-turn offsets, and N uses an eighth of a turn.

Beyond this file, every element that draws point names and computes a rectangle for them needs the same rename in both places, as well as the cell-grid drawing. The Resizing change on the buttons has to go in too, or the build still fails. Other uses of the old enum names elsewhere probably need a project-wide search to be sure none remain.

To test this, the build must succeed against the current library. Then, with all names switched on, each letter should appear centred on its offset point at several values of m_angle, including angles where the labels for A and B swing around C. The returned rectangle should contain every visible label's text geometry. A useful check is to compute TextGeometry for each shown name and assert its corners fall inside the result, both with all labels on and with each switched off in turn.